Effects attached to a moving Stride entity don't follow it after they spawn. The anchors can't report where they currently are in world space, so the runtime host has nowhere to reposition an effect from each tick. Anchors should report their current world position, and they should say plainly when the target is gone. That way a followed effect tracks its entity and stays put when the entity disappears.

Today the two Stride anchors only expose Forward. StrideDelegateAnchor caches _lastForward, with a default of (0,0,1), and StrideEntityAnchor normalizes its transform's forward on each read. The host's new Tick needs a position to move the root to, and it needs to know when that position is unavailable, because a lost anchor should leave the root at the last seen spot. A try-pattern method returning bool fits that need better than a nullable or a sentinel value. For the delegate anchor, the method returns false whenever _resolve() gives null. Otherwise it runs _localOffset through the world matrix with TransformCoordinate, so rotation and scale apply to the offset. It also refreshes _lastForward from the same matrix, which keeps Forward in step with the position.

The entity anchor holds its transform directly, so its method always returns true. I also need to check that IVfxAnchor declares TryGetWorldPosition so that the host can call it. Tests should cover three things: a resolver returning null yields false and the root stays where it was; a moved entity drags the root along; and a rotated entity carries its offset along with the rotation.